The interop code generator has local variables whose names mislead or say nothing. In MakeCallParameters, the builder that collects the USING parameter list is called returningStmt, which suggests a RETURNING clause. The nearby comments say the return item is deliberately not passed that way. In the grouped-object handling, the linkage item name sits in a variable called s1. In the parameter-equivalence check, the existing parameter is just i. Anyone maintaining the generator has to decode these names. Rename them so the code reads correctly. Generated output must not change at all.

In MakeCallParameters, a StringBuilder named returningStmt gathers parameters. Each one gets "by value " or "by reference " followed by its name and a newline. If no parameter was written, a bare newline goes in. If pRet is non-null, it goes last as "by reference" plus pRet. The comments there already say the return item is passed by reference at the end of the USING list and not through a RETURNING clause. The name returningStmt contradicts them, so I'll call it paramList, which is what the builder holds. Further down, s1 holds the Name of the current linkage parameter from ps. It is passed to MakeUnproxyGroupedObject and MakeProxyGroupedObject, next to strGrpItem and strObjRef, so strLnkItem fits that naming. In the other file, the linkage-item lookup stores the matching Parameter in i and calls i.Equivalent(p). Since i looks like a loop index, I'll name it existing.

I'm only renaming, not restructuring. The builder could perhaps be reworked, for example by dropping the bHaveParam branch. That would risk changing whitespace in the generated source, and this task should not touch behaviour. Every use of each variable needs updating consistently. I'll check that no other local in those scopes already uses paramList, strLnkItem or existing, so nothing shadows or clashes. The compiler catches any use I miss. I also need to search the generator for other places that read or rebuild this text and still use the old names.

Testing should show that output is byte-identical. I'd compare the MakeCallParameters result before and after for a mix of by-value and by-reference parameters, for an empty or null list, and with and without pRet. I'd also compare generated pre-call and post-call code for a group parameter containing objects. Finally, I'd check that a mismatched redeclaration still raises IDB_PARAM_MISMATCH.